Two grid behaviours on the new row have no tests. One is leaving it without a name, which should show the "Name does not allow nulls" message and keep the window open. The other is pasting onto it, which should add the row and give it a "New" name when the pasted text has none. The test that covers each must drive the grid with real cell clicks.

WizardTests has a private shared Click helper. It takes the cell's display rectangle, builds a left-button MouseEventArgs a few pixels inside it, invokes DataGridView's non-public OnMouseDown and OnMouseUp by reflection, and then calls Pump. The new MainWindowTests cases need the same cell entry: click the Enable column on the NewRowIndex, then click or paste. Copying the helper would duplicate the reflection trick. Instead I'm moving it into the TestSupport module as a Friend Sub next to Pump, so both test classes share one version.

The body stays the same, and only its home and accessibility change. The existing Click calls in WizardTests should still resolve through the module, which I'll check when building. The new tests should pin down three things. First, the null-name message text, with the form not disposed and the row count still 3. Second, that the pasted row is Added, named "New1", and has Enabled False. Third, that on Mono the TargetInvocationException's inner exception is forwarded to Application.OnThreadException, which means the handler must ignore a disposed form.